The tray form no longer builds against the current service manager and status-message helpers. Several call sites use names those helpers do not accept: the "running" member of the persistent service state, the named argument for allowing elevation when starting or stopping the service, the named path argument when installing from the tray, and an explicit monitoring flag on status messages. I want the tray form to compile again without any change in behaviour. Menu items, balloon texts and status messages for station create, rename and delete, and for service start, stop and install, should work exactly as before.

Right now the tray menu refresh decides visibility from an EstadoServicioPersistente value. The Start item is hidden while the service is running and disabled when it is not installed. The Stop item shows only while running. The running case is written as EstadoServicioPersistente.Ejecutando, and that member name no longer resolves. The running member is now EnEjecucion, so both comparisons have to use it. The logic stays the same: Start is visible for any state other than running and enabled for any state other than NoInstalado, and Stop is visible only when running.

Starting and stopping from the tray run GestorServicioWindows.Iniciar and Parar on a background task with a named argument, elevarSiHaceFalta: true. That parameter is now called permitirUac. I will pass permitirUac: true so the UAC prompt is still allowed, and keep the balloons and the semaphore refresh around each call untouched. For InstalarDesdeBandeja I will stop naming the first argument and pass Application.ExecutablePath positionally. That avoids depending on whatever the path parameter is called now, and it still reads clearly next to the named modoPermisos. I still need to confirm that the first parameter is the executable path and is a string, so the value cannot slide into a different slot.

The largest group of edits is the station handlers: create, rename and delete, plus the selection guards. They all call MostrarMensajeEstado with enMonitoreo: false. That name no longer exists. Elsewhere in the form the helper is called with a plain positional bool in third place, and sometimes a fourth bool as well, so the parameter is probably still there under another name with a default. I could rename the argument in every call. But these calls all want the non-monitoring path, so dropping the argument is cleaner, as long as the default really is false. That is the one thing I must check before relying on it. If the default were true, every warning and confirmation in these handlers would switch context silently. The messages themselves and their TipoMensajeEstado values (Ok, Aviso, Error) stay as they are.

Plain renaming against the new API is better than adding compatibility overloads or aliases back into the helpers. Those would keep two vocabularies alive and hide the next mismatch instead of surfacing it. The other tray partials are being aligned the same way, for example EstadoDiagnostico.Aviso and TipoMensajeEstado.Ok, and the calls that drop persistir. Keeping this file consistent with them matters more than keeping the old spellings.

Some edge cases matter. A NoInstalado state must still leave Start visible but disabled, so Install remains the obvious action. The install path can still return false for both a cancelled prompt and a real failure, and the existing comment already says the balloon cannot tell the two apart. I am not touching that. Other files in the form change the cached service state and last tray state fields from nullable to non-nullable. That could affect how the first menu refresh behaves before any state is read, and it still needs a look there, but not in these call sites.

The first proof is that the project compiles. Beyond that, a test should pin the Start and Stop visibility and Start's enabled flag for each EstadoServicioPersistente value. It should also check that start and stop pass permission to elevate. Finally, it should check that one of the station guard messages, such as the empty-selection warning, reaches the status helper with the same type and the same non-monitoring treatment as before.